The queueservertype loaders in Queue.Helper, such as LoadqueueservertypesByCallNumE, catch any exception raised while reading or mapping rows, log it and return whatever rows were collected before the failure. A caller cannot tell a partial list from a genuine short result, so a read error looks like "fewer matches". The loaders should still log these errors but then let them reach the caller, so that a returned list is always complete. The doc comments should describe this behaviour.

Today each loader builds its list, calls cmd.ExecuteReader outside the try block, and loops over the reader inside it. Each row is mapped field by field with GetValueByReaderFieldName, for example the DateTime cast for T3, and added to the list. The catch block calls LogHelper.Log.Error(ex) and does nothing else. The finally block closes the reader, and the method returns the list. Any failure partway through the rows, such as a bad cast or a null in a non-nullable field, therefore ends in a silently truncated list. Only query-execution errors reach the caller, because they happen before the try.

The simplest fix is a bare `throw;` after the log call in each of the three catch blocks of this file. Logging stays where it is, and the original stack trace is kept, which `throw ex;` would lose. I considered wrapping the exception or returning null or an empty list on error. Wrapping changes the exception type callers would see, and returning null breaks the never-null promise in the summary. The finally block still closes the reader, so no resource handling changes. I also need to rewrite the summary and inline comments that promise partial results. The sibling loader file gets the same treatment, including its TypeLevel summary and its note that the list may be empty when the first row fails.

Callers that relied on getting partial lists will now see exceptions, so their error handling probably needs a look. A test should make one row fail to map partway through and check two things: the loader throws instead of returning the earlier rows, and the error is still logged.